When users are read back from a BioEntry reader, the Privilege column holds the raw security level rather than Administrator or User, and every user shows as enabled. Reading users should report the real admin status and disabled state. Users sent to the reader should get access according to their assigned group instead of one fixed mask. Failures while reading the full user list should be reported to the caller rather than swallowed.

Right now the row built from a BEUserHdr puts (Int32)BSUserHdr.securityLevel into the privilege column and a hard-coded true into enabled. Security level is a matching threshold and has nothing to do with privilege, so an administrator comes back as whatever that number is. The header already has adminLevel and disabled, so I map adminLevel == 0xF0 to DevicesUserType.Administrator and anything else to User, and set enabled to !Convert.ToBoolean(BSUserHdr.disabled). In the send path, accessGroupMask is always 0x01000000. I replace it with 0xffffff00 + (UInt32)userGroup so the low byte carries the group and the upper bytes are all ones. That should make group 4 produce 0xffffff04. I still need to check that userGroup stays below 256, because a larger value would carry into the upper bytes.

In BuildAllUserInfoTable the catch only logs and keeps going, so the caller gets a partial table with no signal. I free pUserHdrArray inside the catch and rethrow. Freeing only in the catch, before throw, keeps the normal-path free where it is and avoids freeing twice. The tests should check several things: an Administrator sent disabled reads back with Administrator privilege and Enabled false, the access mask for group 4 is 0xffffff04, and GetCompleteUserInfo and GetUserInfo agree on privilege.